The v4.0 web service operations have no common way to report errors to SOAP clients. Business-layer exceptions and validation problems reach callers in inconsistent shapes, so clients cannot reliably tell an authentication problem from invalid input or an unexpected failure. Every operation should return the same typed fault: a type and message for general errors, a per-field summary for validation errors, and existing faults passed through unchanged. That lets clients handle errors predictably.

Right now the base service class in the v4_0 namespace has no helpers for building faults. Each operation probably either throws whatever the business layer raises or builds its own fault. What I want is a single place, protected on the base class, that every operation calls. I'll add three helpers. The first builds a SoapServiceFaultException from a fault type string such as SessionNotAuthenticated plus a message, wrapped in a ServiceFaultMessage. The second turns a dictionary of field name to message into a FaultException<ValidationFaultMessage>. It uses the detail's Summary as the FaultReason and "ValidationFault" as the code, so clients can branch on the code. The third converts an arbitrary caught exception. The fault type comes from ServiceSecurity.FaultTypeOf, and I also record the exception's message and full type name.

The important edge case in the conversion is an exception that is already a FaultException, including one made by the other two helpers. It has to be returned as it is. Otherwise a validation fault thrown deep inside would be rewrapped and lose its detail and code. The validation detail is built in ServiceSecurity, so the field-message formatting stays in one place. I still need to confirm that ServiceSecurity.CreateValidationFaultMessage and FaultTypeOf behave as I expect for each exception type. Tests should check the pass-through of an existing fault, the Type, Message and ExceptionType of a converted plain exception, and the validation fault's code and reason.